The PvP opponent AI times its Q, W, E and F moves from a fixed table of cooldowns that no longer matches the characters. Every opponent waits the same few seconds whichever hero it is. It should wait the cooldowns that the opponent's own character data defines, so that AI fights play by the same rules as the player.

Right now EnemyPlayerAI keeps a static coolDowns array of 5, 7, 9 and 3 seconds, indexed alongside the skills array of Q, W, E and F. After each use it sets timeReady from that array. R is separate because it spends the enemy R bar. The hardcoded values ignore the hero the opponent actually plays, so a character with long cooldowns fires too often and one with short cooldowns fires too rarely.

I'll make coolDowns a per-instance field and fill it in StartPvPAI from the MMInfoCharacter on the same GameObject, reading infoCharacter. Q, W and E take their attack's timeSkill, and F takes attack_F.timeReload, which is probably where F keeps its wait. Loading in StartPvPAI rather than Awake keeps the read after the character data is set up for the match. If MMInfoCharacter is missing, this will throw, so that component needs to be present on every PvP foe. A test should start a fight against a specific opponent, such as id 1001. It should check that after using a skill, the opponent does not use it again before that skill's data cooldown has passed.